getAddr in these struct wrapper classes places the native copy of the helper struct by pinning the managed helper. When StructureToPtr then writes the native layout into that pinned object, it can fail or corrupt it. Callers need a dedicated, stable native block instead.

Today getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on the first call and keeps AddrOfPinnedObject as _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. That address is managed memory belonging to the pinned object, probably a boxed copy if the helper is a value type. StructureToPtr writes the marshaled layout, with string pointers and possibly a different size, over the managed layout. Pinning may also be refused for non-blittable helpers. I want a separate native block, so I'll allocate Marshal.SizeOf(_helper_struct) bytes with Marshal.AllocHGlobal on the first call and keep writing into it. The same change goes into every sibling wrapper that copies this pattern.

The once-only allocation, the reuse of the address and the false fDeleteOld argument all stay as they are. The comments need to talk about allocated native memory instead of pinning. _gc_handle_fld is no longer assigned here. Any code elsewhere that frees that handle, or assumes it is allocated, still needs a look. A test should check three things: repeated calls return the same non-zero address; that memory reflects the helper's current values after it changes; and a helper with string fields marshals without error.